The component settings dialog has two problems. Its OK button never saves the state of the comment-link checkbox, so unticking it has no effect on the part. Its timer field also accepts non-ASCII digits such as full-width "１０". Both should be fixed so the saved part matches what the user entered and timer values stay plain ASCII digits.

When the dialog's OK handler runs, it copies Time, comment and QinputPullUp from the controls onto the component. It never reads chk_comment, so the component's IsCommentLinked keeps whatever value it had before the dialog opened. The fix is one more assignment next to the others, taken from chk_comment.Checked. A test should untick the box, click OK, and assert that IsCommentLinked is false. Probably the existing dialog test can just take on that extra control and assertion.

CheckTimer counts matches of [\d] and passes when the count equals the string length. In .NET, \d matches any Unicode decimal digit, so full-width or other-script digits get through. That value would then probably break the generated sketch or the parse later on. I could try RegexOptions.ECMAScript, but an explicit [0-9] class is simpler and clearer. An empty string still passes here, because zero matches equals length zero. I am leaving that behaviour alone and updating the comment to say ASCII. The code-maker's CheckTimer gets the same character class so the two checks stay consistent.